The poison setup in ThrustPoison is cluttered with casts that add nothing, and the same noise appears in SwingBleed, Fracture and MonsterDebuff. It makes the arithmetic hard to read. I want these expressions to read plainly while every damage, tick and debuff value stays exactly as it is now.

Right now ThrustPoison computes poisonDamage by casting handHeld.DamagePer10SP to float, dividing by 10f, multiplying by GameConstants.PoisonDamageFP cast to int, and rounding with Mathf.RoundToInt. It also casts PoisonAddTickAmount and PoisonMeterDecreaseTick to int before assigning them. Dividing by the 10f literal already promotes the numerator to float, so the float cast does nothing. The int casts only do nothing if those constants are already integral. I believe they are, but I still need to check GameConstants. If PoisonDamageFP were a fractional float, dropping its cast would stop truncating it and change the result. If the tick constants were floats, assigning them to the int fields without a cast would fail to compile, which would at least show up immediately.

I'm keeping 10f rather than 10 so the division stays in floating point. I'll apply the same cleanup in SwingBleed, Fracture and MonsterDebuff so the style stays consistent. A test should check that DamagePer10SP 20 with PoisonDamageFP 3 still gives 6, and that the tick fields equal the constants unchanged.